The scan pipeline no longer builds cleanly against the current logic library. It imports namespaces it has no use for and compares against enum members whose names probably no longer match what the library defines. Two checks are affected: the black-and-white threshold choice in the filter setup, and the auto-size branch of the scan dimension lookup. Both should use the current names so the project compiles and auto-size and threshold presets behave as intended.

Right now the black-and-white branch of the filter setup sets bwType to BwType.THRESHOLD only when preset.monoMode equals MonoMode.FIXED. The dimension lookup calls pApp.GetAutoSizeResult when scanSize is PAPER_SIZE_REF.PAPER_SIZE_NONE or PAPER_SIZE_AUTO_TO_PAPER_WIDTH. Other files refer to these enums by different members, such as MonoMode.Threshold and PAPER_SIZE_AUTO_SIZE, so this file's names are probably stale. They either fail to compile or send a case down the wrong branch.

The fix is to use the names that match each meaning. The threshold check should compare against MonoMode.Threshold, since it is the branch that selects BwType.THRESHOLD. For the size check, NONE is the wrong value to test: the branch exists to fetch an auto-size result, so it should test PAPER_SIZE_AUTO_SIZE. The auto-size checks elsewhere in the project use that same member. I considered mapping NONE to the auto path as well, but NONE means something else, and folding it in could hide a preset that has no size set. I am also dropping the CtxRegistryInfo, Management and UsbPort usings. Nothing here appears to use them, though the build should confirm that.

Several other files need the same renames, including ColourMode, PresetType, UserType and the folder-share and directory-service enums, and they get unused usings pruned too. A test should check two things. A preset with PAPER_SIZE_AUTO_SIZE should reach GetAutoSizeResult and return a height of 0. A black-and-white preset with MonoMode.Threshold should get BwType.THRESHOLD.